The random string helpers in this form store their generated letter code in a variable named `chucai`, whose meaning is unclear. Readers have to infer from the 0x61 range that it holds a lowercase letter. I want the name to say what it holds, with no change in behaviour.

Each generator loop draws three codes: `num` for a digit, `capital` for an uppercase letter, and `chucai` from `ran.Next` starting at 0x61, the lowercase range. The first two helpers append only the `chucai` character to `result`. The third helper appends only `num`, which comes from `NextSecure`, and computes `chucai` without using it. The name is the only obstacle to reading these loops, because it is unclear next to the self-describing `num` and `capital`. `lowercase` fits that pattern, so I'm using it. I'm keeping the change to a local rename in all three places, with the same declarations, arguments and concatenation, so it stays easy to review.

Nothing outside these methods should refer to a local variable, so no other code needs to change. The build should be clean after the rename. A test should confirm that the first two helpers still return only characters from 'a' to 'z', and that the third still returns only digits from 0x30 to 0x39.